The map screen is unusable: on MapManager, turning the map on or off, animating to the player's location and switching the camera mode all throw NotImplementedException. Opening the map from the menu should show it, focus the camera properly and refresh it, and leaving should hide it.

Right now MapManager's Turn, AnimateGo and SwitchCameraMode all just throw NotImplementedException. The menu already relies on Turn: IntroMenu calls MapManager._MP.Turn(false) when it returns to INIT, so even going home can fault. Everything these methods need already exists as singletons. HexMapGen._HMG owns the hex map object, and CameraMover._CM handles camera switching, movement and mode. So Turn should set the map's game object active or inactive, pass the same flag to CameraMover, and call the existing UpdateMap only when turning on. There is no point refreshing a hidden map.

AnimateGo looks up the world player's current cell through WorldManager._WM and HexMapGen.GetCell, then moves the camera to that cell's transform position. That probably assumes the player already has a cell. SwitchCameraMode only delegates. Once nothing throws, the System using is unused. A test should check that opening the map enables CameraMover and that returning home turns it back off.